The EnemyMainTests class repeats the same block in at least two tests. The block holds the left mouse button down, keeps the cursor on a moving enemy every frame until it dies or a time limit runs out, then releases the button. The copies differ only in the enemy and the time limit. I'd like that routine written once and reused, so the tests read more clearly and any later change to how shooting is simulated happens in one place.

Right now the revolver test against the fly and the walking-enemy test each inline their own loop. Each one presses button 0 with Input.SetMouseButton and steps in 0.02 f increments while the time is under its limit (3 f for the fly, 5 f for the walking enemy) and the enemy is not dead. On every step it points Input.mousePosition at Camera.main.WorldToScreenPoint of the enemy's transform and calls Engine.Frame, and afterwards it releases the button. The only things that vary are the target and the cap. A private static helper in the test class that takes the Enemy and the seconds covers both cases. I'm keeping the caller's Assert.True on isDead outside the helper, because one caller passes the prefab name as the failure message and the helper shouldn't guess at that. I'm also not making the helper return whether the enemy died, since the asserts already read isDead directly.

The behaviour has to stay exactly the same: the same step size, the same loop condition, and the cursor re-aimed before each frame so the shot follows the moving target, with the button released even when time runs out. The fly test passes enemyMain, which has to be an Enemy with isDead and a transform. It is probably the same object as fly, or one attached to it, which still needs a check because the old loop aimed at fly.transform. No new test is needed. The existing tests should still pass unchanged, and that is what confirms the refactor.